Tidy up small style blemishes in the gameplay manager and the boss attack scripts. There is a stray space in a generic GetComponent call, a doubled semicolon after countStar++, and redundant parentheses and a dead assignment in the damage calculations. Behaviour must stay exactly the same.

In GamePlayManager the enemy spawn code calls ene.GetComponent <Entity>() with a space before the type argument. In the mission-complete branch, countStar++ is followed by an empty statement. Both compile fine, but they read like mistakes. The boss scripts BossBuffaloSkill, BossBuffaloAttack, BossHecarimAttack and BossBuffaloDash wrap scaleDamage in parentheses that do nothing. BossBuffaloDash also assigns dmgDash twice, and the first value is overwritten at once. I am only making cosmetic fixes: removing the space, the extra semicolon, the parentheses and the dead assignment.

I am not changing how damage scaling works, even though the pooled enemies rely on scaleDamage being set before OnEnable runs. That ordering stays as it is. No evaluation order or values change, because multiplication by a single member access is unaffected by the parentheses. A test, if any, only needs to confirm that spawned enemies and boss attacks deal the same scaled damage and that star counting is unchanged.